When the fiscal module's reply over TCP contains non-ASCII characters, such as Slovak letters like "ľ", the text returned by the module can come back corrupted. A multi-byte UTF-8 character that arrives split across two network reads is decoded as garbage, one replacement character per half. Long receipts sent in small pieces hit this now and then, and the printed or logged answer then differs from what the device sent. The received reply should match the sent text exactly, however the bytes are split across reads. The test for long, piecewise replies should catch this case.

Right now the TcpIO reader calls TcpStream.Read into ByteArray and turns each chunk into a string on its own with Encoding.UTF8.GetString. That is fine for ASCII. But when a read ends in the middle of a two-byte "ľ", the trailing lead byte and the leading continuation byte of the next read are each decoded as invalid, and the character is lost. The existing test cannot see this. It sends a million 'x' characters in 100-byte pieces and only compares lengths, so a split character would not show up either way.

The fix is to keep decoder state across reads. I'll use a Decoder from Encoding.UTF8.GetDecoder() as a field of TcpIO, so that bytes left over from one read carry into the next. Each chunk is decoded with GetChars into a buffer sized by GetMaxCharCount. Another option is to gather all the bytes and decode once at the '\0' terminator, but that would change how Data is logged and checked per read. The stateful decoder keeps the loop as it is. Because the decoder is a field, it lives as long as the TcpIO instance. A reply that ended mid-character would leave bytes held for the next one. With well-formed replies that should not happen, but it probably still needs a look where a connection is reset or a new exchange starts.

For the test, the reply becomes "xľ" repeated 160000 times. Each pair is three bytes, so with 100-byte sends, chunk edges fall inside "ľ". The assertion compares the full string, not just its length. Whether a read really splits a character depends on timing, and that is rare when both threads share a processor. So I run three rounds in a row on the same listener, starting a new sender thread each time and joining it inside the loop. The byte array is built once outside the loop.